A modal dialog whose Closing handler cancels the close and hides itself instead (its Cancel button, Escape, the close box) leaves the other windows disabled under Mono. The port dialog's Cancel, for example, must discard the edit and leave the main window usable.

This dialog class already deals with a dialog that hides itself. In that case OnClosing calls base.OnClosing and then clears e.Cancel when mHidden is set, so the dialog ends as it would under Windows. That covers a close that the Closing handlers do not cancel. It does not reliably cover a handler that hides the dialog and then sets Cancel itself. The decision depends on the mHidden flag, not on the dialog's state after the handlers have run. When the flag is not set, the cancel stands. The dialog is then invisible, the modal loop is left hanging, and the owner windows stay disabled.

I will base the check on state that always holds at that point. After base.OnClosing has run the handlers, if the dialog is Modal and no longer Visible, it has been hidden, so I clear e.Cancel. The Modal test keeps modeless forms from being affected. A handler that cancels without hiding still keeps the dialog open, because Visible stays true. I also need to update the doc comment on OnVisibleChanged. A test should open the port dialog, change the combo box, press Cancel, and then assert that the main form is enabled and that the ComPort setting is unchanged.